Several test classes in Game.Tests each carry their own copy of the same setup and parsing code. One copy writes a data folder whose prefs.json holds an encrypted, compressed local save. Another copy finds the lines the game prints starting with "SaveLocalProgress from GameWorldModel: " and parses them. A third builds inventory holder arrays from strings such as "name:amount". The copies have already started to drift apart. Any change to the save format or the encryption keys now has to be made in many places. The tests should share one definition of these steps and behave exactly as they do now.

Today the player tests build a save file themselves inside Continue. That method makes a JsonObject user with a username, a password, Money run through AES.Encrypt, and SaveData compressed with StringCompression over an AES-encrypted save string. It writes the user under LocalUserData into prefs.json in a fresh GameProcess.NewFolder(), then runs the game with the menu commands. The other test files have the same block, each with its own username: "player_items", "old_player", "builder". SaveLines slices the marker lines out of the output, and Holders turns "wood:5,,hat:1"-style strings into a JsonArray. The items tests write Holders with a foreach loop, while this file uses a LINQ expression. The result is the same, but the two copies already differ.

The cause is plain duplication. Every test file has to know the AES keys, the compression step and the prefs.json layout just to start a game from a save. I want those facts in one place. GameProcess already owns NewFolder and the process lifecycle, and it already has a static helper that wraps `using (var game = new GameProcess(...))` around RunToEnd. So I'll add public statics to GameProcess. PlayOn takes a data path and commands. WithSave takes a save string and an optional money amount, defaulting to 0. Holders and Saves also move there. Test files then import them with `using static Game.Tests.GameProcess`. That lets me drop their System.IO, Extensions and WorkWithFiles imports.

I could instead put the helpers in a shared test base class, or keep a small private wrapper in each file. A base class would force an inheritance relationship onto xunit test classes that don't need it. Private wrappers would keep the duplication in place. Static methods on GameProcess sit next to the code that already knows the data folder and the output format, so that is where they go.

There is one naming conflict. The new shared Saves returns every printed save as a parsed JsonNode. This file already has a private Saves that returns only the PlayerSaveModel parts. I'll rename the local one to Players and build it on the shared Saves. BoxAt and Hp then index Saves(output) directly instead of parsing SaveLines themselves. The medical-skill test fed the raw last save line back into Continue. It now has to pass Saves(first).Last().ToJsonString(). That re-serialises the parsed node rather than reusing the original text. The game should read it the same way, but this is the one place where the string handed back is not byte-identical. The username also changes to a common "player_test". I'm assuming nothing in the tests depends on the specific name. That is worth a quick check in the tests that look at account data.

The other test files change too. SavedGame in the items tests becomes WithSave(save.ToJsonString(), money), and its Run helper becomes PlayOn. LastSave in two files becomes Saves(output).Last(). The old-save error test collapses to a single PlayOn(WithSave(save), ...) call. The builder setup returns WithSave(save). GameProcess gains imports for System.Text.Json.Nodes, Extensions and WorkWithFiles. Any remaining files that still write prefs.json by hand need a look for the same treatment.

No new test is really needed, since the existing suites are the check. They should pass unchanged with the same assertions on positions, stats, item stacks, Hp arrays and the ArgumentOutOfRangeException log. The medical-skill test is the one to watch. It proves that a save which has been parsed and re-serialised still loads, with Medical at 8 in both the first and the second run.